The drop-item code is hard to read. Diffuse exposes methods named Begin1 and Deary, which say nothing about what they do and clash with DropItem's Begin. The spawned drop is held in a variable called bullet1, and there is a redundant float cast. Clean up the naming so the spawn and despawn paths read clearly, with behaviour unchanged.

When DropItemManager spawns a drop, it holds the pooled transform in a variable named bullet1. That is misleading, because the object is a drop item and not a bullet. For typeid values of 3 or lower, the prefab has Diffuse on the root and DropItem on a child, so the manager calls Diffuse.Begin1 and then DropItem.Begin. DropItem later despawns through its parent with Diffuse.Deary, which only despawns the transform from the "Hero" pool. I rename these to Begin and Despawn so both components use the same vocabulary and each name says what the method does. I also rename the local to drop. The cast in the arc calculation is redundant because 3.76991188f is already a float, so dividing by the int Count still does float division. Dropping the cast leaves the value the same.

Renaming means every caller has to change together. That covers the call in DropItemManager and the call in DropItem's despawn branch. There may be other callers elsewhere in the project, such as inspector-wired events, SendMessage strings, or animation events, and those still need a look. The compiler will not catch string references. A test should confirm that a drop with typeid 3 or lower still spreads out and despawns through its parent, and that a drop with a higher typeid still despawns itself.